The salt generation path in the access manager creates two random number generator objects and never disposes of them. Because they hold unmanaged resources, every password hash quietly leaks resources. The generators should be released deterministically, and salt behaviour must stay unchanged.

When no existingSalt is supplied, the code creates one RNGCryptoServiceProvider to fill a single byte, rndLength. That byte sets the salt length. It then creates a second provider to fill salt with non-zero bytes. Neither instance is disposed. RNGCryptoServiceProvider is IDisposable and wraps an OS handle, so those handles wait for finalization. On a path called for every password, that piles up. The fix is to wrap each instance in a using block so it is disposed right after its single call.

I'll keep the two separate instances rather than merge them into one shared provider. That keeps the change minimal and easy to review. Reusing one provider would also be fine, but it isn't needed to fix the leak. The length logic stays as it is, including the case where a zero byte gives an empty salt. The existingSalt branch is untouched. A test should check that the generated salt contains no zero bytes and that its length is within 0–255, same as before.